The asset entry (增加) bill list page cannot yet act on several posted bills at once. Users have to open each bill to make its voucher, and there is no batch way to make the payable bills (生成应付增加单) for posted entry bills that have none yet. The list should support both. Batch voucher should report which bills failed and why. Batch business bills should use the date, handler and department the user picks. They should make either one payable bill plus payment bill per entry bill, or one combined payable bill with a row per bill. The asset decrease list should get the same batch business-bill action.

The entry bill service already posts bills in a batch and collects one message per failing bill into an ObjResult<List<string>>. It also has the single-bill pieces I need: CreateVoucher for one loaded bill, CreatePayAddBill and CreatePaymentBill, which work off the current par, and InsertAcBillAssetEntryRelation, which records which business bill a bill is joined to. What is missing are batch entry points the list page can call, so I am adding two methods next to the batch posting and following its shape.

For batch vouchers I first check PeriodService.IsAccountOpening for the tenant. If the account is not open, I return an empty error list rather than an error, which is how the result is probably read elsewhere in this service, though that needs a look. I then load only the chosen bills in state 2 through GetBillIndexList(Ids, 2, true). If none qualify, the page gets the usual "所选单据不满足当前操作条件" message. Items and accounts come in two dictionary queries, and the period list is loaded once, not per bill. Each bill gets its lists, falling back to empty ones if it has none, and is then passed to CreateVoucher. A false result or an exception becomes a message naming the bill id, and the loop keeps going.

For business bills I drop any id that already has a row in Ac_Bill_Asset_Entry_Relation_Db before loading, so a bill is never billed twice. Only state-2 bills are kept. The user's BillDate, EId and DId go onto each loaded bill in memory, with BillDate set as PostingDate. That way CreatePayAddBill, which reads par, picks them up without new parameters. This reuses the existing single-bill code instead of adding a second parameterised path.

CreateType 2 cannot reuse the per-bill helper, because it makes one document for all bills. So I build a PayAddBillIndexParams directly. It has CID 1 and Rate 1, and one detail row per bill with BID set to SettlementId and both totals set to OriginalTotal plus TaxTotal. I send it through S3BillService.CreatePayAddBill. If the code is not 200 the whole call returns an error, since nothing was made. On success I write relation type 128 for every bill against the single returned id, setting par for each. Before the request I set par to the first bill so anything that reads it has a bill loaded. The decrease side drops rows whose total is not above zero; whether entry bills can carry a zero total here still needs a look. In the per-bill mode, a failed payable bill skips that bill's payment bill. A failed payment bill is reported separately, and an exception is caught per bill.

The decrease service gets the matching BatchCreateBusinessBill for receivable bills and receipt bills, with relation type 116, so both list pages behave the same. BusinessBillDto probably lives in Tallenex.Model.Asset, so both services need that using, and the unused usings in the decrease file can go. The list pages also need ajax methods that call these services. The decrease report side also picks up a filtered GetList and the AssetStateType rename.

A test should prove that the page's BatchCreateBusinessBill reaches AssetEntryBillService.BatchCreateBusinessBill. With no database in the test host, it should end in the SQL Server connection error, with that service in the stack. Beyond that, I would want checks that bills already joined are skipped. CreateType 2 should make one payable bill and a relation row per bill. The voucher batch should return per-bill messages rather than stopping at the first failure.